When completing an RMS entities request throws, the service stays stuck: the in-flight request is never cleared, so no later request can start until the process restarts. A failure while completing a request should leave the service able to start a new one. The exception should still surface on the main thread as it does now.

Today the method that starts a request fetches entities through the service call and attaches two continuations. On success it runs CompleteRequest. On failure or cancellation it runs CancelRequest with the task's exception. Each continuation is followed by RethrowExceptionToMainThread. If CompleteRequest itself throws, the exception reaches the main thread, but currentRequest is probably never reset. The start logic most likely treats a non-null currentRequest as "busy", so every later request is blocked. CancelRequest is not reached in that case, because its continuation only fires when the fetch task does not run to completion.

I'll wrap CompleteRequest in a small method and pass that to the success continuation. On any exception it sets currentRequest to null under syncObj and then rethrows. The rethrow keeps the main-thread path unchanged. I'm not routing the failure through CancelRequest, because I'm not sure what side effects it has. Resetting the field directly is the smallest fix. I still need to check whether CompleteRequest can fail after currentRequest has already moved to a continuation request. If it can, clearing it could drop a newer request.

A test should make CompleteRequest throw and confirm two things: the exception still reaches the dispatcher, and a following request can start.